Payouts that a client starts can fail to finish if the same client polls the device status while the payout is still running. The poll may consume events the payout depends on. Polling during a payout is normal client behaviour. The payout request should still return as completed, and the stored note counts should stay correct.

My reading is that a payout request such as PayoutByDenomination and a GetDeviceStatus poll both read from the per-device status queue. A poll drains whatever events are there. Those can be leftovers from the payout before, DispenseValueSingleCurrency in this test, or events from the running payout itself. If the poll takes the event the payout waits for, the request probably never ends or reports the wrong result. The device threads also look devices up while requests add and remove them. The plain dictionaries in CashDeviceService need to become concurrent ones.

I'd rather keep the poll free to drain and make the payout's own completion independent of what a poll takes, so clients aren't told to stop polling. The order matters in the test. It starts the payout without awaiting it and waits on unit.OperationRunning, so the poll really lands mid-operation. Then it polls and asserts Completed on the payout. The following PayoutMultipleDenominations and the stored counts of 0, 1, 0, 0 pin down that nothing was double-counted or lost.